When a command builds several cubes, only the first cube's role ends up with read and process permission on the data source. The other cubes' roles get none, so their users cannot use their cubes. Also, asking for the users of a cube that has no role, or removing users from one, should quietly do nothing rather than fail.

In the loop over `_cube_command.Cubes`, the code looks up the data source permission by the fixed ID "Oros Enterprise Database". For the first cube it finds nothing and builds a permission for that cube's role under that ID. For every later cube the lookup hits that same permission, so no permission is made for their roles. I will look the permission up by role with `FindByRole(cubedef.Name)`, and give each new permission the cube's name as both name and ID. Each role then gets its own entry, and the IDs do not collide. The Process, Read and ReadDefinition settings stay as they are.

`GetUsers` and `remove_user` both check for a null role, but they fetch it with the `Roles[cube_name]` indexer, which probably throws when the role is missing. That makes the check useless. `Roles.Find` returns null, so the early return works, in step with `OlapDbExists` moving to `Databases.Find`. Tests should check that two cubes give two permissions, each tied to its own role. They should also check that `GetUsers` returns an empty string for an unknown cube, and that `remove_user` returns without error.